The pass-fare-info API response now includes a valid elapsed-term value ("omittedTerm") for each fare entry, but the app's response models drop it during deserialization. The app needs to receive this value so it can show users how long their pass stays valid.

Right now the GetPassFareInfo response classes map fields like "fare" and "routedStationSummaryDisplay" with Newtonsoft JsonProperty attributes. Nothing maps "omittedTerm", so Json.NET silently skips it and the value never reaches the app. There are two separate classes in this file that carry a fare. The server probably sends the term alongside the fare in both of them, so I'll give each class its own string field, OmittedTerm, bound to "omittedTerm". Its summary will read 有効経過期間, matching the wording used for the same field in the GetPassInfo models.

I'm keeping the type as string rather than parsing it into a number or a date. The format isn't pinned down, and other optional fields here are passed through as raw strings too. When the key is missing, the field just stays null, which keeps older responses working. Any screen code that displays the term still needs checking, so that a null value doesn't break it. A test should deserialize sample JSON for both classes, with and without "omittedTerm", and confirm the value comes through unchanged and existing fields are unaffected.